The updater tests spell out fully qualified names such as System.Windows.Forms.Timer and chain static System.Linq.Enumerable calls inside the message-box closer. This makes the test hard to read. The same behaviour should be written in a cleaner, idiomatic form.

In the missing-file test, the closer is a Windows Forms timer with a 50 ms interval. On each tick it walks the open forms, picks out any whose type name is MessageBoxForm, and records the msgbox_text field. Right now that code reads Application.OpenForms through nested System.Linq.Enumerable.ToList and OfType calls, and every type is fully qualified. Nothing is broken; the noise just hides what the test is doing. I want using directives for System.Linq and System.Windows.Forms, then Timer, Application and Form by short name and OfType<Form>().ToList() as extension calls.

The catch is that System.Windows.Forms is not the only namespace with a Timer. System.Timers is not imported, and System.Threading appears not to be in the visible usings, but I still need to check the file's full using list so Timer stays unambiguous. Form, Application and MessageBox can also collide with other names in scope, so that needs a look too. Behaviour must not change, so the existing assertions on the collected boxes are enough. No new test is needed, only a compile check and a run under xvfb.